The event bus should guarantee that a subscriber sees an event with the same Id it had when it was published, so handlers can deduplicate and correlate messages. Nothing in the test suite pins this today, so losing or regenerating the Id would go unnoticed.

The tests in EventBusTests cover delivery and queue depth, but none checks that the Id of a published event survives the trip to a subscriber. If the serializer or the consumer path creates a fresh event object, its Id could probably default to a new Guid, and handlers relying on it for idempotency or tracing would quietly break. Whether the bus currently keeps the Id still needs a look. Either way, the right first step is a test that states the contract.

I reuse the existing Bus() and NewDirectOptions helpers and publish a TextEvent with a tenant, text and low priority. The subscriber captures e.Id into a TaskCompletionSource, using TrySetResult so a redelivery cannot throw. Awaiting with WaitAsync(Wait) keeps a lost message from hanging the run. The assertion compares against sent.Id read after publishing, which does not catch the case where Publish itself replaces the Id.